The navigation bar code-behind reaches app settings through a partially qualified `Configuration.ConfigurationManager` path in its page load and in both "My View" link click handlers. That partial path can break or bind to the wrong type if anything else in the project is named `Configuration`. It also reads inconsistently. The settings should be read through plain `ConfigurationManager`, with the same "Provider" and "ConnectionString" values and no change in behaviour.

Right now `Page_Load` builds `MM_User.Authentication` from the "Provider" and "ConnectionString" app settings, reached via `Configuration.ConfigurationManager`. `lnkMyViewHome_Click` and `lnkMyViewNodal_Click` build `MM_User.User` the same way. In VB that partial name only works because of how `Configuration` happens to resolve: through the root `System` namespace, or perhaps through a project-level import. It probably becomes ambiguous, or resolves to the wrong place, once any other namespace or member called `Configuration` is in scope. I want all three call sites to use `ConfigurationManager` directly. That is not as robust as writing the full `System.Configuration.ConfigurationManager` at every call, but it avoids repeating the longer prefix.

For this to compile, `System.Configuration` has to be in scope. I still need to check whether the file already has an `Imports System.Configuration` or whether the project imports it globally, and add it if not. I should also confirm that no other `ConfigurationManager` type is visible in this file, or the short name becomes ambiguous instead. Behaviour should stay the same: the same keys are read and passed to the same constructors. A check should confirm that the page still loads and that both My View links still redirect, or simply re-render when the stored view is empty, exactly as they do today.